Nothing in the run tests checks how long power-ups last once they are active. A magnet picked up on the track should run for the player's bought upgrade time, not for the time still on sale in the shop. A multiplier spent from the inventory button should use up one stored unit, hide the button when none are left, double stars for its duration and then return to normal. We want a regression test that pins both paths, so that duration or inventory bugs show up before players lose power-ups early or keep them forever.

The runs already exercise scoring and streaks, but nothing checks a power-up over time. A power-up can start from two places. One is touching a PowerUpItem on the track. The other is the UIPowerUpButton, which draws on the count stored under the "Multiplier" PlayerPrefs key. Both end in the PowerUpper activating a PowerUp, and the length comes from GetDuration. My worry is that the duration is read from the wrong source, such as the next shop tier instead of the owned upgrade. The expected values are 8 s for the magnet, which the test asserts through GetDuration, and the default 5 s for the multiplier. If the time were wrong, the game would still run and nothing would visibly fail.

I am writing this as a run test and not as a unit test on PowerUp alone, because the wiring is what matters: item touch, stats counting, button handling, and the starMultiplier on the level state. The character prefab has no power-ups of its own, so I give it a magnet and a multiplier. Each is built through Engine.BuildPrefab by a small generic helper inside the test class. The scene builder adds a button under the "powerUps" UI with a count Text and an onClick wired to ActivatePowerup. I also set totalModules to 0 so the level is endless. Without that, the run could finish before the 8.5 s of magnet checks plus the multiplier phase, and the test would fail for the wrong reason.

The timing checks bracket each expiry instead of hitting it exactly. The magnet must still be active after 6 s and gone after 2.5 s more. That catches both a magnet that ends too early and one that never expires, without depending on frame timing at exactly 8 s. The multiplier is checked at 5.5 s, just past its default. The magnet pickup should also raise playStats.magnets to 1.

For the inventory path, I seed one multiplier and confirm the button shows "1". Pressing it should activate the power-up, drop the stored count to 0, deactivate the now-empty button, and set starMultiplier to 2. When the multiplier expires, starMultiplier should go back to 1. Finally, no exceptions may be logged. I print any that are logged before that assertion, so a failure says what went wrong.